The news detail test only calls the view model's like toggle directly, so it never checks the Like button the user actually clicks. A broken binding, a label that never updates, or a checked state that disagrees with the server would all go unnoticed. It also never reopens the same item, so state left over from an earlier visit is not caught. Separately, the news test checks that switching environment swaps the news and alerts, which belongs with the environment picking test. The news tests should cover what a user sees and clicks, and each concern should sit in its own test.

Right now the detail test opens the current slideshow item and waits for the view count to reach 1. It then awaits `detail.ToggleLikeAsync()` twice and asserts `HasLiked` and `LikeCount` on the view model. That only shows the view model's arithmetic works. It says nothing about `window.NewsDetailView.LikeButton`: its text, its `IsChecked` state, or whether the click reaches the command. The first test also ends by setting `DropdownEnvironment.SelectedIndex = 1` and checking the Beta news, alert and inferior children. That tests environment switching more than news, so I'm moving those assertions into the picking test in the app selection tests. The news test then stops at the production patch notes URL.

For the like flow I'll keep the item in a local so I can open it a second time. I'll grab the button and click it with `TestApp.MouseClick`, the way a user would. Then I'll wait for its content to read "Like (1)" and assert it is checked. Waiting on the label is better than asserting at once, because the toggle round-trips to the backend. The label should change only when the server answers.

The harder case is reopening. After Back, I'll navigate to the same news again. I'll wait until the backend has two track-view posts and the button is unchecked. The view count post shows the detail really reloaded and did not just reuse the old view. The unchecked state shows the button takes its state from that reload, not from the earlier click. Clicking again must then land on "Like (0)" and unchecked. That holds only if the button shows the server's answer rather than flipping its own checked state locally. A local flip from unchecked would show checked. That is what "follows the server" means in the new test name, and probably the view or view model needs work so `IsChecked` and the count are set from the response.

The test also navigates back at the end so the next test starts from the slideshow, and the existing finally block keeps its cleanup. In the moved environment assertions, I'll wait on `CurrentNews?.Title` before checking the single alert and the single inferior child. The Beta news loads asynchronously after the switch.